Some views need an element width that follows the device's screen width in device-independent units. The existing width converter subtracts 50 from its result, which does not suit them, and there is no option without that offset.

The converters file already has a ThirdScreenWidthMinus50Converter that sizes elements from the screen. For these views I need a width without the minus-50 offset. My plan is a sibling converter that reads DeviceDisplay.MainDisplayInfo and returns Width / Density / 2.5, ignoring the bound value. Despite the "Third" in the name, the divisor is 2.5, so the result is about 40% of the screen width in device-independent units. I'm using a separate class instead of a ConverterParameter on the existing converter because it keeps the XAML bindings simple and matches how the converters here are written.

Because the bound value is ignored, the width is computed when the binding converts and probably won't update on rotation. The converter still has to be registered in resources where it is used. A test should pin down that 1080 pixels at density 2.5 gives 172.8.